Some view-model code uses local variable names that are misspelled or cryptic, such as the misspelled list of available elements in the assembly builder's constructor. This makes the code harder to read, search and maintain. The names should be spelled correctly and say what they hold, with no change in behaviour.

In this constructor, a local called avialableElements holds the element descriptions fetched from IElementDescriptionService for the component type and the current user's AARShopCode. A blank entry with a null ElementId is inserted at index 0. If any assembly configurations exist, a "Configuration" entry goes at index 1. The list is then assigned to AvailableElementIds. The only problem is the misspelled name. It trips up anyone searching for "available" and reads as careless. I'm renaming it to availableElements in all four places it appears. I'm not touching the insert order, the indices or the service calls, so the picker still gets the same entries in the same order.

The same cleanup is happening elsewhere, for example asc becoming assemblyService and avSc becoming contextTypes in the search view model. I'm keeping this to pure local renames rather than restructuring how the lists are built, so review stays trivial. The variable is local, so nothing outside the method can depend on it. A compile is the main check. An existing test, if there is one, should still confirm that the blank entry comes first and the configuration entry comes second.